The view-rendering tests still write every page they render to files under /tmp (day, week, month and calendar HTML). This is leftover debugging. It fails wherever /tmp cannot be written to and leaves files behind on every run, so it should go. The standalone calendar and the date chooser have no tests at all. We need coverage that shows each renders a month and takes a date posted back. The date chooser must also keep its value and report why when a posted date falls outside its Min/Max range or is not a date.

Each view test renders a page through RunPage, sometimes posts it back, and checks which activity titles appear. Between those steps it calls System.IO.File.WriteAllText to a fixed path under /tmp. The assertions never read those files. They only make the tests depend on a writable Unix path and leave clutter behind, so I am deleting all seven dumps and keeping the assertions as they are. WebCalendar and WebDateChooser are not exercised anywhere in this class, so a regression in how they render or read a postback would go unnoticed.

For the calendar I build the page by hand with a TestPage, an HtmlForm "f" and a WebCalendar "c", because RunPage is shaped around the schedule views and a data source. On the first request only, I set Layout.VisibleMonth to May 2024 and check that a 31 is rendered. The postback page deliberately does not set the month. For the posted value "c=109" to come out as May 9, the visible month probably has to come back from state. So the test covers state round-tripping as well as parsing, and checks the date passed through ValueChanged.

The date chooser gets a helper, RunDateChooser. It builds the chooser "dc" with MinDate May 5 and MaxDate May 25, sets Value to May 10 only when the request is not a postback, and takes the BrowserTarget as a parameter. It records ValueChanged (the new value) and InvalidDateEntered (the reason) into one shared ArrayList. The chooser comes back through an out parameter so the test can read Value after the run. The shared list lets me assert both that events fired and what order they fired in.

There are two input paths. The UpLevel chooser posts through the dc_hidden field. That field carries a small XML fragment, with the date written as "2024x5x20", and the fragment is URL-encoded twice, probably because the client escapes it once before the form encoding is applied. May 20 is inside the range, so Value should become May 20 with exactly one event. The DownLevel chooser posts plain text in dc_input. "5/30/2024" is after MaxDate and should give DateOutOfRange. "soon" is not a date and should give ImproperDateFormat. Both postbacks start from the first page's HTML, not from each other's output, so each starts from May 10, and Value must still be May 10 after each. That also pins down that no ValueChanged fires for a refused date.

Other parts have to change for these tests to pass. When the calendar is owned by a chooser, it currently renders its own field before checking the owner. I am moving RenderField after the owner check so an embedded calendar does not post a second field of its own. The next/previous link text goes through Fix, like the other text. The drop-down's RenderProps needs to keep Value, Text and ShowDropDown in the owner's view state through IStateManager. Otherwise the May 10 set on the first request would probably be gone by the postback, and the refusal test could not see that the value was kept.

The tests should pin down the rendered month, the selected date from a calendar postback, a valid hidden-field date being accepted, the order and reasons of the refusal events, and the unchanged value after each refusal.